The status listing of invoices does not show the customer's order reference ("su pedido"). When a remission is turned into an invoice with a customer order number such as PED-9, that number should appear in the listing. Users need it to match invoices to the customer orders they came from.

The status query in SqlFACTRRepository selects CVE_PEDI aliased as Su_pedido. The listing is probably mapped onto a type whose property is CVE_PEDI. If so, the renamed column never binds, and the order reference comes back empty even when FACTR01 stores it. I'll check how the rows are mapped to confirm this. The simplest fix is to drop the alias so the column name matches the property. Renaming the property instead would ripple into every consumer of it, so I'd rather not.

The existing remission-to-invoice test is where I pin this down. I'll set remision.SuPedido to "PED-9" before invoicing. After invoicing, I'll fetch getAllEstatus(), take the single entry whose CVE_DOC equals the new folio, and assert its CVE_PEDI is "PED-9". This covers the full path: the order reference has to be written to the header and read back through the listing query. One caution: the listing inner-joins on the client, so a note with no client row would drop out. The test client REMC1 exists, so that isn't a concern here.